The type-conversion helpers in Lannera.Afx.ComponentModel carry a lot of one-use local variables. In the enum-values helper and in the many per-type branches of the conversion routine, a result is stored in a local named `s`, `i` or `enumValues` and then returned on the next line. This makes a long chain of near-identical branches harder to scan, and the reused name `i` is misleading for dates, floats and decimals. Please tidy these spots so each branch reads as one direct return. Behaviour, return values and the fallback defaults must not change at all.

Right now the enum-values helper builds a list from the literal fields of the enum type, storing each boxed value via `GetValue(enumType)`. It assigns that list to `enumValues` and then returns it. The conversion routine does the same thing branch by branch. The enum branch calls `ToStringSafe(obj)` into `s` and passes it to `ToEnum`. Each non-nullable value-type branch (DateTime, byte, short, int, long, float, double, decimal) calls its nullable converter into `i` and returns `i ?? default`. None of these locals is read again, so they are pure noise. The name `i` on a DateTime or decimal also suggests an integer that isn't there.

I plan to inline each temporary into its return statement: `return ToDateTime(obj) ?? DateTime.MinValue;`, `return ToByte(obj) ?? (byte)0;` and so on, with `ToEnum(ToStringSafe(obj), type)` for enums. The LINQ query gets returned directly. I'm keeping the query syntax rather than rewriting it as a method chain, and keeping the if-chain rather than restructuring into a switch or dictionary. Either of those would be a larger change than the goal of readability without semantic drift.

The semantics to keep are the `??` operand types. `ToByte(obj) ?? (byte)0` still yields a byte, and `ToInt16(obj) ?? (short)0` still yields a short. The explicit casts stay, so the boxed result type does not widen to int. For float, double, long and int the literal `0` converts implicitly to the underlying type, exactly as before. Evaluation order is unchanged: `ToStringSafe` still runs before `ToEnum`, and each converter is still called exactly once. The comment about the enum members being literal fields in declaration order still applies as written. The fall-through to Convert with the invariant culture is untouched, and it still can throw. Nothing else in the file or project needs to change, because no signature moves.

A test should pin the boxed runtime type and value for each non-nullable branch when the input cannot convert. Byte and short must come back as `(byte)0` and `(short)0`, DateTime as `DateTime.MinValue`, and decimal as `decimal.Zero`. It should also confirm that a valid input round-trips. An enum test should check that a string name converts to the enum value. The enum-values helper should still return the boxed members in declaration order, without the value__ field.